The campaign code builds its "repository not set" error text through a resource accessor the rest of the toolset no longer uses. The resource lookups are being consolidated onto one resource class. The campaign load and save guards should fetch that message the same way, so they keep compiling and showing the right text.

Two methods in this campaign class check `m_Repository` for null before they unserialize or serialize the campaign file at `Path.Combine( m_Repository.DirectoryName, CampaignFileName )`. When it is null, they throw an `Exception` whose text comes from `Resources.NWN2ToolsetResourceManager.GetString( "ExceptionMessage20" )`. Elsewhere, the `NWN2ToolsetResources` class now routes every lookup through its `ResourceManager` with `resourceCulture`, and the older `cng` and `ᐁ()` forms are going away. These call sites should follow the same path: `NWN2ToolsetResources.ResourceManager.GetString( "ExceptionMessage20" )`.

I keep the key literal "ExceptionMessage20" exactly as it is, because a key the table lacks makes `GetString` return null. The exception would then show the generic default message instead of the intended text. The one-argument overload uses the current UI culture, which is the same behaviour as before. The guard's control flow and exception type don't change.

Other callers of the old `Resources.NWN2ToolsetResourceManager` accessor probably exist and still need a look. A test should clear the repository, call load and save, and assert that both throw with the message resolved from "ExceptionMessage20".